When a hero's event finishes successfully, the card shows the reward particle animation again on every refresh while the event sits at completion. It should play once per passed event, so the card does not keep replaying it and confusing the player.

Today the refresh in NPCUIobj checks whether the event's time equals maxTime. If so, it sets the label to "成功" or "失败" with a green or red color. Then, for a passed event in EventState.Event, it starts the prestige reward particle work. Nothing records that this already happened, so every refresh at completion repeats it. The label update is harmless to repeat. The particle start is not.

I'll keep a flag, rewardShown, on the event entity itself rather than on the UI object. Cards can be rebuilt, and the entity is what represents this particular event. I gate the block on the flag being false and set it on entry. The label still updates on every refresh. Recruit and failed events are untouched.

Two things still need a look. When a new event is created, the flag probably has to start false. I also need to check whether NpcEntity is saved with the flag included, so a reload doesn't replay the reward.

A test should refresh a passed, completed event twice and expect exactly one animation start.